Saving a deck can be triggered several times in quick succession, for example while the player is still editing. Each save goes out immediately, so a new save can be sent before the server has confirmed the previous one for the same deck. Callers need a way to ask that a deck save hold back further saves until its confirmation arrives, while every other request keeps working as today. Separately, the guild QQ/notice request accepts free text for the QQ number. The input field already reads it as a number, so the request should take that number, with 0 meaning none was entered.

Today SendToGame registers the confirm callback through WaitConfirm and passes the built packet straight to NetManager.Send, with no way for the caller to influence how it is sent. C2S_GROUPCARD_INFO builds a GroupCardInfo from the deck and calls SendToGame like every other request. So there is no way to mark a deck save as one that must wait for its confirmation. The behaviour I want belongs in the send path, not in each UI caller. Debouncing in the deck editor would only cover that one screen. Tracking "in flight" in NetSender would duplicate the confirm bookkeeping already there.

I'll add an optional bIsLock parameter, default false, to SendToGame and forward it to NetManager.Send. Then C2S_GROUPCARD_INFO gets the same optional parameter at the end of its signature and passes it through. Because the default is false, every existing caller of SendToGame and of C2S_GROUPCARD_INFO compiles unchanged and keeps today's behaviour. I still need to check that NetManager.Send accepts the extra argument and really holds later sends until confirmation. I also need to decide which deck-saving callers should pass true. SendToBattle doesn't need the flag for now. I'll put a short doc comment on C2S_GROUPCARD_INFO so callers know what the flag is for.

For the guild notice, C2S_GUILD_CHANGE_QQ_NOTICE currently takes a string and sends it, or an empty string when it is null. The UI reads the QQ field as a number, so I'll take an int and convert it here. Anything above 0 becomes its decimal text, and 0 or a negative value becomes an empty string, which is what a null string produced before. The wire field stays a string, so the server side is unaffected. Every caller of this method has to change to pass the parsed number. That needs a project-wide look, because a string argument will no longer compile.

A test through the loopback socket harness should pin down three things. The QQ request carries the digits for a positive number and an empty field for 0. A deck save sent without the flag still goes out immediately, as before. And a locked deck save waits until its confirmation before the next one is sent.